Users want a way to take a 6-NDFL XML file, which is usually one long unreadable line, and get an indented, human-readable copy. The copy should keep the encoding the file declares, usually windows-1251, and land in the output folder under the source's name without overwriting anything. Progress should be reported as with conversion.

Schema holds the column headers and the attribute and money helpers, but it has no shared way to open the XML itself. The new formatter and the converter's reading both need a streaming reader with the same settings. That means DTDs prohibited, no resolver, and comments and insignificant whitespace skipped, so I'm adding Schema.Reader(Stream) instead of each caller building its own XmlReaderSettings. The formatter writes the output in the encoding taken from the XML declaration through Encoding.GetEncoding. On .NET that call fails for windows-1251 until CodePagesEncodingProvider is registered. A static constructor on Schema does this once, before any use of the class. I'd rather do that than register in every entry point.

For publishing, the formatter reuses the converter's never-overwrite move, so I'm pulling that logic out into Converter.Publish. Tests should check that a windows-1251 file round-trips with its Cyrillic intact and comes out indented. A file with no declaration should come out as UTF-8. A name clash should yield "name (2).xml", and a DTD should be rejected.